Contact handling throws a null reference exception whenever the other collidable is not an entity collidable, such as static level geometry. It also throws when an entity's tag is not an EntityTag. These contacts should be skipped quietly so that gameplay collisions stop crashing. Contacts with RushCoil or RushJet must still be ignored.

Right now the condition does `other as EntityCollidable` and reads `.Entity` from the result without checking it. When `other` is some other collidable kind, such as a static mesh or terrain, the cast gives null and the access throws. The code's own comment already admits this. Later in the condition it does `Tag as EntityTag` and reads `.Owner`. The only guard is that `Tag != null`, so a tag of any other type also gives null and throws.

The smallest fix is to guard each cast before it is used. I start the chain with `other is EntityCollidable`. I then change the `Tag != null` check to `Tag is EntityTag`. Because `&&` short-circuits, the later `as` casts only run once those checks have passed. I keep the repeated cast pattern the file already uses instead of adding a local. The RushCoil and RushJet exclusion inside the block stays the same. I also drop the now-false part of the comment. A test should pin down three cases. A contact with a non-entity collidable is ignored without an exception. An entity whose tag is not an EntityTag is ignored. A Robot-owned contact still enters the branch.